When a PDF has no text layer, both GetTextResult overloads on the PDF text-layer engine hand back empty or null text as though nothing went wrong. Callers can't tell a blank page from a failed read. These calls should fail loudly and carry the engine's error message, for example "Brak warstwy tekstowej".

Both GetTextResult overloads wrap the input in an InvoiceItem with Languages.POLSKI, call ReadPdfFile, and return ResultTXT directly. The result already has an OK flag and an ErrorMsg. Neither overload checks them, so a scan without a text layer quietly comes back as whatever ResultTXT holds. RecognizeImage already reports this case as an error. These convenience methods return a plain string, so they need some other way to signal the failure. I'll check OK and throw an Exception with ErrorMsg as its message. I'm not returning an empty string or null, because that is exactly the ambiguity we have now. Changing the return type would also break every caller of these methods, and those callers still need a look.

The test should build a PDF without text and assert two things. RecognizeImage after DoConvert reports "Brak warstwy tekstowej". GetTextResult on the file path throws an Exception whose Message is exactly that string, which confirms ErrorMsg passes through unchanged.